The symbol export helper class is very hard to read and review. Its fields, parameters, locals and lambda arguments have one- or two-letter names (m, n, o, p, hj, hk, hl, m2 and so on), and its comments refer to those letters. It is hard to tell which value is the symbol, the scale, the cache or the document. I want the class to use descriptive names throughout, with comments that match, so maintainers can follow the DXF export logic. Behaviour, public method names and signatures (apart from parameter names) must stay exactly as they are.

The class holds static helpers for DXF export. They decide whether line, fill and marker symbols are invisible, clean up names for DXF, swap simple line symbols for cartographic ones on polyline layers, map ArcObjects fonts to FontStyle, build DXF line types from templates, and split multi-layer line symbols. The logic is readable enough once you know what each letter stands for. Right now, though, every method takes `m` as its main argument, loop counters run through p, q, s and x, the name cache is the fields `hj` and `hk`, and the replaced characters are `hl`. The comments even say things like "characters in hl" and "scaled by the template interval and n", so they are no help either.

I'll keep this to names and comments only. No control flow, comparison or call changes. The fields become `lastName`, `lastSanitizedName` and `replacedChars`. Parameters become `symbol`, `layer`, `options`, `replace`, `font`, `scale`, `lineTypes`, `document`, `format`, `keyword` and `name`. Locals get names like `hasVisibleLayer`, `multiLayerSymbol`, `legendInfo`, `legendGroup`, `legendClass`, `cartographicSymbol`, `segments` and `lineType`. I'm not touching the StringTable entries or the lookups. They stay exactly as called, and I'm not trying to interpret them. The class doc comment and the inline comments in SanitizeName and GetDxfLineType have to be reworded to use the new names, or they'll point at identifiers that no longer exist.

One spot needs more than a rename. In GetDxfLineType there is a local `double scale = n;` that only copies the parameter so the lambda can capture it. Once the parameter itself is called `scale`, that local would collide with it, so it has to go. The lambda then captures the parameter directly. The value is never reassigned, so the segment lengths come out the same. The lambda arguments `m2` were only named that to avoid shadowing `m`. I'll call them `c` in SanitizeName and `i` in the segment builder, and check that neither clashes with `index` or any other local in the same scope.

The class is internal, so parameter renames only matter inside this assembly. Any caller that uses named arguments, such as `n:` or `m:`, would stop compiling. I still need to search the project for those. Positional callers are unaffected. The two ConvertLayerSymbols overloads differ by parameter type, so overload resolution doesn't change. I'll also keep the existing quirks exactly as they are. The cache update in SanitizeName is still unlocked. The multi-layer replacement still adds a cartographic copy and leaves the original simple layer in place. The hash-based line type name can still collide. Changing any of those would be a behavioural change outside this task.

Edge cases to watch are mostly about scoping. In ExtractLineLayers the layer local in the loop becomes `layer` while the parameter is `symbol`, and the list becomes `layers`. I have to make sure `layer` and `layers` don't get mixed up when they're added to the list. In the private ConvertLayerSymbols the parameter is `layer` and the innermost counter is `layerIndex`, which don't clash. In IsInvisibleLine the flag `hasVisibleLayer` keeps its exact place in the null-colour check.

Tests should pin down that nothing moved. For GetDxfLineType, a template with interval 2, scale 1 and one element (3, 1) should give segments starting {6, -2}, doubled until there are more than five values. A repeated pattern should return the cached LineType, and a full line type table should give Continuous. SanitizeName should return the default for empty input, cap the length at 200 characters, replace characters from the set with '_', and give the same result when the same name is passed again. The invisibility checks should keep their current outcomes: a multi-layer line with one visible layer and a null colour is not invisible, and a simple marker with a visible outline is not invisible.